Under Mono, the two bodiless PUT requests in this Lursoft form fail: the login request and the later one both get HTTP 411 Length Required. On .NET they work. Both calls need to succeed under Mono as well, so the form can be used there.

Both places build an HttpWebRequest the same way. They set KeepAlive false, a 10-second Timeout, Method "PUT" and ProtocolVersion 1.0, then call GetResponse at once without writing a body. On .NET an empty PUT goes out with a Content-Length of 0. Mono sends no length header at all. Over HTTP/1.0 there is no chunked encoding to fall back on, so the server refuses with 411. The fix is to set ContentLength to 0 explicitly before GetResponse, in the first request (the one in LogIn) and in the second one that uses the `source` variable.

I could open the request stream and write nothing, but that adds a stream to dispose and relies on Mono then inferring zero. Setting the property is one line each, and .NET behaviour stays as it is. Other requests in the file that use PUT or POST with no body probably deserve a look too. A test should capture the outgoing headers under Mono and check for "Content-Length: 0" on both PUTs.